The IFC importer keeps a map of wall styles keyed by IFC type GUID, and that map outlives individual imports and failed objects. A later import, or an import into another project, can therefore pick up a style created earlier or elsewhere. A style created inside a transaction that is then undone is still handed out to later objects, even though it no longer exists in the repository. Styles should be reused only within the import that created them. A style from a rolled-back object must never be reused.

Right now, after an import finishes, the code resets `_wallMap` and the error log but deliberately keeps `_styleMap`. The comment says styles from earlier imports are reused when a later model carries the same type GUID. That is wrong once the target project differs: the cached style belongs to another project's repository. There is a second, subtler leak. Each child subtree is imported inside a `RepositoryTransaction`, and on an exception the transaction is undone. Any style inserted into `_styleMap` during that subtree stays in the map and points at a node the undo has removed. The typed-conversion path behaves the same way: `tr.Undo()` is followed by the generic-entity fallback, and the cache is left stale.

The first fix is simple: clear `_styleMap` next to `_wallMap` at the end of an import, and rewrite the comment. For the rollbacks, I could clear the whole map on every failure. That would throw away valid styles from siblings that committed, though. Instead I take a snapshot of the keys before the work inside the transaction begins. After `Undo`, I remove only the keys added since the snapshot. It's cheap, and it reflects exactly what the undo reverted. I call `ToList()` before removing so the dictionary isn't changed while it is being enumerated. The sibling file that uses `NodeStorageTransaction` has the same two spots and needs the same treatment.

Tests should import a model with a failing object that creates a style, then check that a later object with the same type GUID gets a freshly created style. They should also check that two consecutive imports don't share style nodes.